In the generated C# API client, the Basic authentication step does not respect an Authorization header that is already set on the request. When a username is configured, the client still tries to add its own Basic header even if the request already carries an Authorization value, for example one supplied by the caller or set earlier in the same method. The check for an existing header should apply whether the username, the password, or both are configured. An existing Authorization header should be left alone, and the request should never end up with two of them.

In every operation of this API class, the Basic auth block checks whether the configuration has a username or a password, and whether the request's HeaderParameters already contain "Authorization". The intent is clear from the shape of the line: add a Basic header when credentials are configured and no Authorization header exists yet. The condition, though, is written as A || B && C with no grouping, and in C# && binds tighter than ||. It therefore reads as "username present, or (password present and no Authorization header)". A configured username alone is enough to reach the Add call, and the header guard is skipped entirely.

The visible effect depends on how HeaderParameters handles a second Add for the same key. That still needs a look. It is probably a multimap, which would append a second Authorization value. A plain dictionary would throw instead. Neither outcome is wanted. The case arises whenever a caller pre-populates Authorization, or when something earlier in the method has already set it. The closing braces just above each block suggest other header handling runs first, but I haven't confirmed what it is. The password-only path already behaves correctly, because there the guard is part of the same && chain.

The fix is to group the two credential checks, giving (username || password) && no existing header, in every operation of the class. I considered two alternatives. One is writing the header through an indexer so it overwrites. That would silently discard a header the caller deliberately supplied, which is the opposite of what the guard is for. The other is nesting two ifs. That reads fine, but it diverges from the one-line form the other generated clients use. Other clients being changed alongside this one use the same grouped expression, so this file matches them. One of them had parentheses placed around the wrong pair, which gives the same wrong meaning. The generator template that emits this line must get the same grouping, or the next regeneration will bring the bug back. Any further sample clients produced from it probably need regenerating too.

Here are the edge cases under the new condition. If both username and password are null or empty, no header is added, as before. If either one is set and no Authorization header exists, the Basic header is added as before. The value is built by plain concatenation, so a null part becomes empty text: a username "u" with no password encodes "u:", and a password "p" with no username encodes ":p". If either is set but an Authorization header is already present, nothing is added. That is the only behavioural change, and it only matters in the username-present case. The body of the block, the encoding via ClientUtils.Base64Encode, and the surrounding structure stay as they are.

A test should build request options where Authorization is already set to some known value, configure a non-empty username with and without a password, and invoke an operation against a stub. It should assert that exactly one Authorization value reaches the request and that it is the original one. A companion case should leave the header unset with only a username configured, and assert that "Basic " plus the Base64 of "u:" is sent. A third should leave both credentials empty and assert that no Authorization header appears.

Since the same line repeats in every operation of the class, I'll also confirm that no operation is missed. Any operation left with the old precedence would still add its own Basic header despite an existing one, and that inconsistency would be hard to notice.